The end-plate (Stirnplatte) results table does not match the other result grids. Its text column is headed with the "Bezeichnung" label where the remark label is wanted. Its value column is typed as a number although the values are built as formatted text with units. Its status flag ("NOK") sits in a column named "ErgebnissOK", which the grid code does not treat like the other status columns. In the load-case tables, the hidden "_OK" style columns must stay hidden, but "Nachweis_Kopf_Platte_OK" is a real result and must stay visible. All grids should label, fill and hide columns the same way.

Today the results table gets a "Bezeichnung" column with the translated `GetSprachText("Bezeichnung")` header, a "Wert" column of type `System.Double`, and a status column called "ErgebnissOK". The row loop fills the "Bezeichnung" column from `VersucheSprachOderNormTextZuÜbersetzen(Bezeichnungen[zeile])`. It builds a `string text` for the value, depending on the unit size (`EinheitenModel.EinheitGroesse.Laenge` and others). When `KstMain.ItemStPlNachweisSTPLOK` is false it writes "NOK" into the status column. A string-built value in a Double column either fails or loses the unit formatting, so the value column should be `System.String`. The header should come from `Strings.Bemerkung`, and the row assignment has to use the same key so that the column lookup by name still matches.

The status column is the other problem. In the load-case tables, columns ending in "_OK" probably carry a style key for the data column of the same base name and are hidden. "ErgebnissOK" fits neither that pattern nor any clear rule. I rename it to "Bemerkung_Status" so it reads as the status of the Bemerkung column. Both the column definition and the "NOK" write must use the new name, or the row assignment throws.

For hiding, a plain `EndsWith("_OK")` test is wrong: "Nachweis_Kopf_Platte_OK" ends the same way but holds data. So I add one static helper, `IstStatusSpalte`, that excludes that single name. It sits next to `GriColumndHeaderWithoutIndex`, so the views can share it instead of each carrying its own suffix check. The exclusion is hard-coded. If another data column with an "_OK" suffix turns up, it has to be added there.

Other places still need a look. Probably the grid column-generation code and any styling or converters that look up "ErgebnissOK" or the "Bezeichnung" header for this table need updating, and any suffix checks should switch to the helper. Tests should pin down that the helper returns true for ordinary "_OK" names and false for "Nachweis_Kopf_Platte_OK" and for names without the suffix. They should also check that the end-plate table builds rows with string values and sets "NOK" in "Bemerkung_Status" when the proof fails.